When the server cannot give a print job's file, that job is skipped, but later jobs in the same batch still print and move the last job ID past it. The missed job is then lost for good. A job that fails should hold the batch back and be tried again on the next poll, so no job is silently dropped.

Right now the job loop in ElraRaService treats every job on its own. A per-job catch logs an exception and goes on to the next job. The memory-constraint skip uses `continue`. `ProcessSingleJob` returns void, so when `file` is null it just returns. Any later job that succeeds then writes its ID to the jobs file, and the earlier job falls behind the recorded last ID and is never fetched again. Download failures probably never reach the null check anyway, because WebRequestHelper gives `Stream.Null`. I want `ProcessSingleJob` to return a bool: true only when the job is handled and recorded. It should return false on a duplicate or a missing file. The loop breaks on false, on an exception, and on the memory skip. I am ending the batch here rather than keeping a list of failed IDs, because the only state kept is a single last job ID.

The test adds jobs 4 and 5 and hides job 4's spool file. It then checks that the jobs file stays at "3" and that nothing else prints, so job 5 must not print either. After the file is restored, it checks that the ID reaches "5" and that jobs 4 and 5 print in order.